When a ProxySensor is built through this constructor, connection-state listeners are passed straight to the native sensor proxy. The other constructor routes them through null-checking helpers. Both construction paths should register and remove connection-state listeners the same way, so callers see the same behaviour whichever constructor created the sensor.

In this constructor, `_connectionStateListeners` is a `ListenerBridgeContainer` whose add and remove actions are bound directly to `_sensorProxy.addConnectionStateChangedListener` and `removeConnectionStateChangedListener`. The existing comment says the other constructor instead goes through the null-checking helpers at the bottom of the class. So the two paths differ: this one skips whatever checks those helpers make before reaching the native proxy. That probably means a null bridge or a missing `_sensorProxy` is handled differently depending on how the sensor was built.

The fix is to bind the container to `AddConnectionStateChangedListener` and `RemoveConnectionStateChangedListener` and update the comment. I am not adding new guards in this constructor, because reusing the existing helpers keeps one place that defines the checks. I still need to confirm that those helpers delegate to `_sensorProxy` with the same arguments. Because the delegates are instance methods that read `_sensorProxy` when they are called, not when they are bound, the order in the constructor does not matter. A test should build a sensor through each constructor, then add and remove a connection-state listener, and check that both reach the native proxy the same way and handle a null case the same way.